Zone types are described by two separate enums. gProto checks `protoZoneType.none`, while lobby code compares against `zoneType.NONE`. Zone-type handling should go through one enum, with one spelling of its "none" value. That way prototype zone data and lobby checks agree, and readers aren't left guessing which enum applies.

In gProto, three loops over `_protoZone` skip or reject entries whose `_zoneType` equals `protoZoneType.none`. Two of them also skip entries with an empty `_level`. The lookup by `_iconID` returns only entries whose type is not none. Elsewhere, lobby code such as `SetTeamButtons`, `SetFirstUserSlot`, `SwapUserSlot` and `RecvCharSlot` masks `_protoZoneInGame._zoneType` with `zoneType.PVP_5C5` and compares the result to `zoneType.NONE`. So `protoZone._zoneType` should be typed as `zoneType`, and the "none" member of the unified enum spelled `none`. I am pointing every comparison at `zoneType.none` and not keeping `protoZoneType` as an alias, because two names for one concept is the confusion I am removing.

The enum definition itself and any other `protoZoneType` or `NONE` references still need a look. A leftover reference will fail to compile. I also need to confirm that `none` keeps the value 0, since the lobby checks use it as the empty result of a bitmask. A test should check that zones typed none are skipped in the level loops and in the icon lookup, and that a PVP_5C5 zone passes the lobby mask checks.